The HUD view controllers in the Mac remote support app keep their update timers firing every second even after the view disappears, e.g. once the HUD window is closed. The timers should pause while the view is hidden and resume when it is shown again.

In this controller, _timer and _speedTimer are System.Threading timers that fire every second on thread-pool threads. Nothing stops them when the view goes away, so they keep running for a HUD nobody is looking at. A sibling HUD controller has the same pair (_updateTimer, _updateSpeedTimer), and a toolbar controller polls the pasteboard with mTimeElapsedTimer, so all three need the same treatment.

Disposing and recreating the timers would be heavier and would leave the fields pointing at dead objects. Calling Change is simpler. In ViewDidDisappear I pass Timeout.Infinite for both due time and period to suspend them. In ViewDidAppear I restore the one-second due time and one-second period. The toolbar uses Change(0, 1000) and Change(-1, -1) to keep its existing timing. A first ViewDidAppear just resets timers that are already running, which does no harm. A tick already queued may still land just after the view disappears. A test should show that callbacks stop after disappearance and start again after reappearance.